A multi-month period in the Panchang reports runs one day too long. Starting on 11/03/2024 with one month yields data through 11/04/2024, so the next month's first day gets included. The period should end the day before the same date in the following month.

Right now d1 is the start date and d2 is d1.AddMonths(AddMonths). noOfDays is Diff.Days + 1 of d2 minus d1, which makes the range inclusive at both ends. So a one-month run from 11/03 counts 32 days and covers 11/04, the first day of the next period. The inclusive +1 is right for a closed range, but d2 is really an exclusive end. The smallest fix is to step d2 back one day with AddDays(-1) and leave the +1 as it is. Dropping the +1 would also work, but d2 may be used later as the real end date, so moving d2 itself keeps the two in step.

Month-end starts work too: AddMonths clamps the day, then one day is taken off. Both blocks in this file need the fix, and so do the matching dt1/tday blocks in the other report file. A test should check that the Yamghant yoga report for one month from 11/03/2024 does not include 11/04/2024.